The screen magnifier passes its device-context and window handles to the Win32 BitBlt and ReleaseDC calls as 32-bit integers, converting them with ToInt32 at each call. On a 64-bit process, handles can hold values that do not fit in 32 bits. The conversion can then throw, or the wrong handle can reach GDI, so capture, colour inversion or releasing the screen DC can fail. The magnifier should work the same whether the program runs as 32-bit or 64-bit, passing handles to these calls at their full native width.

On each tick the magnifier gets the desktop window and its DC as IntPtr from GetDesktopWindow and GetDC, and it takes the bitmap's HDC from BmpGraphics.GetHdc. It then calls BitBlt to copy the area around the cursor, calls BitBlt again with NOTSRCCOPY when itmInvertColors is checked, releases the screen DC with ReleaseDC, and finally calls ReleaseHdc. The declarations of BitBlt and ReleaseDC take their handle parameters as Int32, so every call site narrows the handles with ToInt32. GetDesktopWindow and GetDC already return IntPtr, so the declarations do not agree with each other.

The cause is those Int32 handle parameters. IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, and a 64-bit HDC or HWND is not guaranteed to fit. The Declare statements should describe the real native signatures instead. hDestDC and hSrcDC in BitBlt, and hwnd and hdc in ReleaseDC, become IntPtr, and the call sites pass BackFromVB, deskhdc and deskhwnd directly. I could keep Int32 and switch the call sites to ToInt64, but that only moves the mismatch, because the declaration would still marshal 32 bits. Making the parameter types match the values they receive is the cleaner fix.

The non-handle arguments stay Int32: coordinates, sizes and dwRop. The return types also stay Int32, since they are BOOL-like or integer values and not handles. The raster-op flags passed (SRCCOPY, CAPTUREBLT, NOMIRRORBITMAP, NOTSRCCOPY) do not change. The order of operations must not change either: inversion comes before ReleaseHdc, and ReleaseHdc comes before any DrawImage. The comments already note this. Any other caller of these two declarations elsewhere in the project would also need its ToInt32 conversions removed, and that still needs a look. The other functions declared near the BLACKNESS constant probably deserve the same check.

A test should run the magnifier in a 64-bit process, not only 32-bit, and confirm several things across many ticks. The cursor area should be captured and drawn, inversion should produce inverted colours, and no OverflowException should occur. ReleaseDC should succeed every time, so the screen DC does not leak while the timer keeps running.